The RF switch and LED controls each build their USB command byte by byte in their own handler. The six switch handlers are near-copies with separate on and off branches, and the four LED handlers repeat the same message setup. This makes it hard to see what the command layout is and easy to get one control wrong when the protocol changes. I want the code cleaned up so that each control kind states its command format in one place. The bytes sent to the unit for every switch and LED must stay exactly as they are now.

Right now each of `rbOnSw1_CheckedChanged` through `rbOnSw6_CheckedChanged` holds an if/else on its radio button's `Checked` value. The checked branch builds a 10-byte array with `Command.WriteRfSwitch` in byte 1, the switch number in byte 2 and 0x01 in byte 3, then calls `SendMessage`. The unchecked branch builds the same array but leaves byte 3 alone. The four LED handlers each compute their colour with `LedColor`, store it in `m_LedColor1`..`m_LedColor4`, and build a `Command.WriteLed` message with the LED number in byte 2 and the colour in byte 3. That comes to ten copies of the same layout, differing only in a number and a value.

The two switch branches are also less different than they look. A new C# byte array is zero-filled, so the off branch already sends 0 in byte 3. The real rule is simply "byte 2 is the switch, byte 3 is 1 for on and 0 for off." Spelling the off case as an explicit 0 makes that rule visible instead of leaving it to an implicit default.

I plan to add a private `SendRfSwitch(byte Switch, bool On)` that builds the message and writes `(byte)(On ? 1 : 0)` into byte 3, with a short summary comment on the byte meanings. Each switch handler then becomes a one-line call that passes its number and its `Checked` state. A separate `SendLedColor(byte Led, byte Color)` does the same for the LED command, and each LED handler calls it after updating its `m_LedColor` field. The existing guard that only the sender becoming checked sends stays in place, so one colour change is still one command.

I could fold the switch handlers into a single shared handler that works out the switch number from the sender, the way the LED buttons already share a handler per LED. But that needs either a name-parsing trick or a lookup table, plus rewiring the event hookups in the designer. Keeping the six named handlers and only moving the message building out is the smaller step, and it leaves the form wiring alone. A single generic "send command with two bytes" helper is also possible. Two small, named helpers read better at the call sites and keep the on/off mapping inside the switch helper.

On edge cases: byte 0 and bytes 4 through 9 stay zero as before, and the array length stays 10. Each switch handler still fires on both transitions of its "on" button, so turning a switch off still sends the off message, exactly as the else branch did. The switch and LED numbers remain literal constants at the call sites, so there is no range question.

Tests should check, for each switch, that checking and unchecking its "on" button sends the switch number with byte 3 equal to 1 and then 0. For the LEDs, each colour choice should send the right LED number and colour once. I still need to look at how existing tests observe sent messages for these controls. While tidying, I also want to collapse the repeated identity assertions in the System and provisioning tests into one helper that takes the expected serial bytes. Those tests check the same model, hardware, date and module values in both places.